The software-status test checks older versions and update requirements only after the first download. It never checks a forced fresh download after the per-version status files are gone. We want that path covered so the version history and update flags stay correct.

Today the test publishes versions and reads `SSF.programs`. It checks that the first program lists older versions "1.5" and "1.0", both marked `updateRequired`, and that the second program's latest version is "5.0". It never exercises a second download. I want to delete the per-version files `sw_status_file_31.txt` and `sw_status_file_32.txt` from the server location via `Servers.Local`. Then I reset `SSF.SwStatusFileDownloaded` so the cached state cannot short-circuit the call, and call `downloadSwStatusFile(true)`.

The download probably rebuilds `SSF.programs`, so I assert through `SSF.programs[0]` again rather than through the earlier reference `a`. That way I check the fresh data, not a stale object. The assertions repeat the same older-version list and update-requirement pair. This pins down that the history survives without those per-version files. Resetting the flag matters; otherwise the forced call might be skipped and the test would pass trivially.